The example currently forces the invariant culture at startup, so locale-dependent number parsing bugs in game code never show up. That startup override should go, and the culture-sensitive parsing should be fixed properly. The tests that run the example as a separate process should still behave the same no matter what locale the host machine uses.

Today Main sets CultureInfo.DefaultThreadCurrentCulture and CurrentCulture to the invariant culture before anything else runs. That hides places like JetAI, where float.Parse reads strings such as "12.5" from card details using the current culture. I want to drop the global override and pass CultureInfo.InvariantCulture at those call sites instead. Once I do, the example's culture comes from the environment. In this test harness, ExampleProcess starts "dotnet Example.dll" with the parent's environment, so a developer or CI machine with a comma-decimal locale could change the output the tests compare.

I set LC_ALL to C.UTF-8 in the child's environment before the caller's extra variables are copied in. That makes runs reproducible. A test can still set LC_ALL itself to check that parsing holds up under a comma-decimal locale. I keep the header comment in line with this. Other remaining Parse or ToString calls that depend on culture still need a look. A test should pin down that numeric output does not change when LC_ALL is overridden.